In MacacoComum, the temporary vectors that hold the monkey's velocity while friction is applied on the x and z axes are named `source` and `source2`. The names say nothing about what they hold and clash with the Portuguese naming used elsewhere. Rename them so the friction code reads clearly, with behaviour left exactly as it is.

Right now the method calls AtualizaVelocidadeEmFuncaoDeAtrito with rigidbody.velocity.x and stores the result in `recebida`. It copies gameObject.rigidbody.velocity into a Vector3 called `source`, overwrites its x, and assigns it back. The same steps run for z through `recebida2` and `source2`. The logic is fine. The problem is that "source" hides the fact that the vector is the monkey's velocity, and it and `source2` are the only English locals among Portuguese names like `recebida`.

I'm renaming them to `velocidade` and `velocidade2`, and changing nothing else. Both locals are scoped to this method, so no other code needs touching. The read order stays as it is: the z block re-reads the velocity after the x write. The compiled behaviour is identical, so a test only needs to confirm the class still builds and the friction damping on x and z works as before.